Handlers of the PDF viewer's FormFieldValueChanged event can't tell which field changed or what its value was before and after, because the event args expose none of that publicly. Make the field, old value and new value readable so apps can react to edits.

FormFieldValueChangedEventArgs already stores formField, oldValue and newValue in private readonly fields set by its internal constructor. Nothing reads them from outside, so a subscriber gets an args object it cannot use. The fix is to add three read-only properties over those fields: FormField, OldValue and NewValue. I'm keeping the constructor internal so only the viewer raises the event, and I'm not adding setters, so handlers can't change what other handlers see. Values stay typed as object? because different field types carry different kinds of values.

To cover it, I'm extending the existing text-entry test on the "name" field, where typing changes "Ann" to "Bo". The test should subscribe to FormFieldValueChanged and check that the event fires exactly once for the edit, with the name "name", old value "Ann" and new value "Bo". The existing checks on the focus-change events stay as they are.